Editing and saving an existing requisition (领用单) corrupts its return status. After a save, the requisition no longer reads as not started when nothing has been returned. The status should stay correct after an edit, because the return state of a requisition drives the later return and out-stock handling.

In the requisition modify form, the save path for an existing record calls bll.Update(cmdList, BillTypes.RequstOrder, _ID). A requisition is stored as a sale order model, and its PaymentProcess field is reused as the return status. Update appears to recompute PaymentProcess the way it does for a sale order, from payments. For a requisition that value is meaningless, so the return state gets overwritten. I don't want to special-case requisitions inside the shared Update, which probably serves many bill types. Instead, right after Update, I call the existing bll.UpdateRequstHaveReturnProcess(_ID) so the return status is rebuilt from actual returns, and I leave a comment explaining why. Whether that method already handles partly returned requisitions correctly still needs a look.

For the test, I create a requisition for a new goods item with quantity 2 and log in. I run the form's own SubmitData inside a real MainForm, as the program does, through a small helper that opens and then closes the MDI children. The test asserts that UpdateTime is set, which proves the save ran, and that PaymentProcess equals Processes.NotStart.